When a second longitudinal reinforcement layer is added to a wall element, its default bars land in the wrong place once the first layer holds many bars. The new layer should sit exactly one bar inside the first, whether the first layer has two bars or twenty-four. For a T-shaped section with the first layer in 0.02 m bars, that means cover, stirrup, half a bar, then one more bar. A misplaced default layer has to be moved by hand, and if nobody notices, the section check runs on a cage that was never intended.

`CreateDefaultLongitudinalReinforcement` builds the Y coordinate of a new layer's default rebars from several inputs. Those are the concrete cover, the stirrup diameter taken from the rebar catalogue, half of the new bar's diameter, and the depth already taken up by layers in the cage. Placement goes wrong when the first layer has many bars. That points to the depth of an existing layer probably being derived from its bars collectively rather than from a single bar, perhaps by summing or accumulating over `GenericRebars`. A layer is one bar thick no matter how many bars sit along it, so each existing layer should add only one bar diameter to the offset. I'll look at exactly how the method walks the existing layers before deciding where the fix goes.

The fix belongs where that offset is computed. Deriving a layer's depth from a representative bar keeps the result independent of the count. I also have to consider a layer with mixed diameters, or no bars at all. The largest diameter is the conservative choice for the first case. An empty layer should contribute nothing rather than fail. Callers that read the result probably don't need to change.

For the test, constructing `MainModelService` normally reaches other services through the locator. So I'll create it uninitialised and set only `_project` (metric units) and `_rebarDiameterCatalogForEU` through reflection. Layer creation appears to need nothing more, though I should confirm that. The catalogue holds 0.012, 0.02 and 0.026 diameters. The wall is a T-shape from Z 0 down to ZMin −10, and its first layer has 24 bars of 0.02. The assertion pins the second layer's first Ycoo at 0.092 to nine digits: cover 0.05, stirrup 0.012, half of 0.02, plus one 0.02 bar. Twenty-four bars is enough that any dependence on the count shows up clearly.